The transaction validation code refers to account statuses under several different names for the same state: closed, frozen, inoperative and dormant each appear under more than one spelling across the daily-transaction classes. The status checks should all use the one set of names the account status enumeration actually defines, so the project builds cleanly. Status validation must not change: closed, frozen, inoperative and dormant accounts should give the same errors, warnings and transaction-type exceptions they give today. Consistent names also matter because the status value is written into the pass-transaction message string.

In this part of uDailyTransactions, the status Select Case rejects a closed account with Trn0400. A frozen account rejects the three debit natures (TransferDebit, ContraDebit and Debit) unless TrnType is 15, and credits pass. Further down, when IsDormantOprationNotAllowed() returns 1, an inoperative status only adds the Trn0054 warning. A dormant status fails validation with Trn0055 unless TrnType is 15 or 21. When the rule is off, the status or AllowedPeriod exceeding InoperativePeriod or DormentPeriod only raises warnings. All of these checks compare against AccountStatusEnum.Closed, Freezed, Inoperative and Dormant.

The cause is naming drift. Other places in the project use AccountStatusInoperative and AccountStatusDormant for the same states, so the enumeration and its callers disagree. The member names the codebase is settling on are AccountClosed, Frozen, InOperativeAccount and dormantAccounts. The casing of dormantAccounts is unclear, but it is the name in use, and I keep it rather than invent another alias. I could add duplicate enum members so both spellings compile. That would keep the drift alive and let two names point at possibly different values, so I rename at the call sites instead.

This is a pure rename. The comparison operators, the TrnType 15 and 21 exceptions, the period thresholds and the message codes all stay exactly as they are. The same substitution is needed in bDailyTransactions, both in the status Select Case and in the dormant checks. It is also needed in the passing logic of both classes, which currently uses AccountStatusInoperative and AccountStatusDormant. That passing logic writes CStr of the enum value into PassTrnMessages. So I still need to confirm that InOperativeAccount and dormantAccounts carry the same underlying numbers as the old names; otherwise consumers that parse that string would see different codes. A project-wide search for the old member names should find any remaining callers.

Tests should pin the behaviour, not the names. A closed account should produce Trn0400. A frozen account should reject a debit with TrnType other than 15 and accept a credit. With the dormant rule on, a dormant account should fail for a TrnType other than 15 or 21 and pass for 15 and 21. With the rule off, idle days beyond InoperativePeriod or DormentPeriod should warn without rejecting. The numeric status values appended to PassTrnMessages should match what they were before the rename.